When the command connection drops or is missing, the FTP client reconnects on demand to the FTPHost setting on port 21, even if the caller connected to some other server. Later operations should go back to the server that Connect last named. The FTPHost default should apply only before any Connect.

At present checkConnected reconnects in passive mode with fixed credentials whenever commandSocket is null or not Connected. It always reads the FTPHost app setting and uses port 21. So a client that called Connect on a particular host and port quietly switches to the configured host after a drop. The Connect the caller made is ignored. I want it to use this.remoteHost and this.remotePort when remoteHost is set, which probably happens inside Connect. Only when it is null should it fall back to FTPHost on port 21. I still need to check that Connect records remoteHost before it can fail. Otherwise a failed Connect leaves nothing to go back to.

The comment has to say the new rule. A test should cover this case: Connect to a host that throws INVAILD_HOST, then call GetFileList. That call should throw the same INVAILD_HOST error, which shows the reconnect went to the named server and not to FTPHost.